The LDAP bind handler rejects ordinary simple binds with AuthMethodNotSupported. It returns Success only for a version 3 bind that uses neither SASL nor simple authentication. Clients doing a normal simple bind cannot connect. Simple binds should succeed, and every other non-SASL authentication kind should be rejected.

Right now BindRequestHandler rejects SASL binds with SASLMechanismNotSupported. It then throws AuthMethodNotSupported with UnknownAuthenticationType whenever simpleAuthentication is non-null. So the only bind that reaches the RfcBindResponse Success is one whose authentication is neither SASL nor simple, which is the reverse of what clients need. The fix is to flip that check so it throws when simpleAuthentication is null. A simple bind then falls through to Success, and any unrecognised authentication kind gets UnknownAuthenticationType. I also need to update the class summary and the inline comment, because both currently describe the inverted behaviour. The SASL branch, the version check and the message IDs stay as they are.

Tests should cover these cases. A version 3 simple bind returns Success. A SASL bind still fails with SASLMechanismNotSupported, and the mechanism is named in the message. A bind with some other authentication kind fails with AuthMethodNotSupported and UnknownAuthenticationType. Each failure should carry the request's message ID. Any existing tests that expect simple binds to fail probably need revising.